When a boss is defeated, its reward artifacts can land on a tile that has crumbled away in the moment between the defeat and the drop. That leaves rewards on floor that no longer exists, which the player probably cannot collect. Every artifact should land on a tile that is still standing when it appears, even if nearby tiles fall while the rewards are dropping.

In the tiling code, once the player is confirmed alive after a boss dies, the drop coroutine asks `CollectableManager.Instance.GetBossArtifactPlacement` for a list of tile indices right away. It then waits `Constants.Wait.One` and spawns one artifact per entry, with `Constants.Wait.Half` between drops. The list is fixed before any of those waits, so a tile that falls during them still gets an artifact. My plan is to read `boss.SnapPosition` into a local up front, since the boss may not stay put through the waits. Then I ask for the placement only after the first wait, and ask again after each half wait. That way each drop uses the tiles as they are at that moment. This assumes the placement call probably skips deactivated tiles, which I still need to check. Because the list can change length between drops, the loop bound has to follow the fresh list.

The boss test currently crumbles a tile before the final strike, so the placement already sees it as gone and the test never hits the bug. I move the deactivation to after the defeat message shows, so it lands inside the drop window. The test should then check that no artifact ends up on the fallen tile.